Nested profiler measures are recorded wrongly. When a measure opens inside another, its parent is looked up by name in the top-level collection, and its timing is stored on whatever measure a name search returns. Nested or repeated names then land on the wrong entry or fail outright. Each measure should receive its own elapsed time and attach to the scope that actually encloses it.

Right now the profiler keeps a stack of scope names. BeginMeasure attaches a new Measure to the parent it gets from m_measures.Find(m_scopes.Peek()). EndMeasure pops a name and then sets ElapsedTime on m_measures.Find(name). Both lookups go by name against m_measures. A nested measure is added to its parent's Measures, and unless Find also searches those children, opening a third level or ending any nested measure probably finds nothing or the wrong node. The catch block then swallows the failure. Repeated names make it worse: the first match wins, so a second "Query" scope overwrites the first one's time.

The simplest fix is to push the Measure object itself onto the stack. The parent becomes m_scopes.Peek(), and ending a measure sets ElapsedTime on what Pop returns. I could make Find search recursively instead, but that still can't tell apart measures with the same name. After this change the name argument to EndMeasure is unused, and that is worth a look. So are any callers or other code that rely on the stack holding strings. Tests should cover three-level nesting, sibling and nested measures that share a name and each get their own time, and a top-level measure that still lands in m_measures.